When the DDA tracking query in the BB DDA V1 integration gets a token error, renewal can reuse the token it already has, and if renewal fails the error is silently ignored. Token errors should force a truly fresh token, and a failed renewal should surface as a visible error rather than vanish.

Today, when the response is a RetornoErroBbDdaV1 with ErroToken set, I call ObterEPreencherTokenSeNecessario. If it returns an empty string, I refill the communication data and retry ConsultarRastreamentoDeDda. If it returns an error message, I just break, so the failure is lost. There is also a subtler problem. The method only renews "if necessary," which probably means it checks the stored DdaOnline.Token and ValidadeToken. The server has just rejected that token, but the local validity date may still look fine, so the same bad token could be reused and the retry fails again.

I clear DdaOnline.Token and set ValidadeToken to DateTime.MinValue before calling it, so renewal is forced without changing the helper or its other callers. When a non-empty error comes back, I throw an exception that includes the message, so the caller learns the webservice could not be reached. A test should cover both paths: a token error with an unexpired stored validity must request a new token, and a failed renewal must throw.